The help menu opens when the game starts and hides itself after 6 seconds. If the player clicks help during that window, the pending auto-hide still fires later and closes the menu unexpectedly, or hides it again. A manual click should take over from the automatic hide.

Right now Start shows the help menu, schedules HelpMenuHideFirstTime with Invoke after 6 seconds, and calls HelpMenuappear. HelpClick ignores clicks while any animation on HelpMenu is playing. Otherwise it toggles isHelpShow and plays the show or hide clip. Nothing cancels the scheduled hide, so a player who hides the menu and reopens it within 6 seconds, or toggles it once, can have the timer close it again behind their back. HelpMenuHideFirstTime probably doesn't check isHelpShow the way the click path does, but that still needs a look.

The simplest fix is to call CancelInvoke("HelpMenuHideFirstTime") in HelpClick once the click is accepted, inside the not-playing guard. A click ignored during an animation then leaves the timer alone. That is consistent, since the click had no effect. Adding state checks inside HelpMenuHideFirstTime would also work, but cancelling is cleaner and keeps the first-time hide purely automatic. I'll update the Start comment to match. A test should click help before 6 seconds and check the menu stays in the state the click chose after the timer would have fired.